Across the extension, code compares dialog results against `Windows.Forms.DialogResult`, a partially qualified name. That name only resolves through the `System` import. It can break or become ambiguous when another `Windows` namespace is in scope, such as WPF or WinRT references. The comparisons should name the type unambiguously so the build does not depend on import context.

In `RemoveString`, the return value is first set to `Windows.Forms.DialogResult.OK`, which is the answer for the -1 "never saved" case. After the confirmation message box, it is compared against the same partially qualified name to decide whether to delete. VB resolves `Windows.Forms` relative to the imported `System` namespace. If a project-level import or reference brings in another root `Windows` namespace, that lookup can bind to the wrong thing or fail. I could add an `Imports` alias or rely on the unqualified `DialogResult.OK`. But inside forms `DialogResult` is also a property name, so the bare form is ambiguous there. Fully qualifying with `System.Windows.Forms.DialogResult` is the simplest fix that reads the same everywhere.

The same pattern appears in the translation memory form, the Google API key form, the font selection, the merge and import/export handlers in `ctlToolWindow`, and the MlString template code. Each of those gets the same edit. Behaviour stays identical. The test that matters is that the solution compiles. `RemoveString` should still return OK immediately for -1 and only delete when its result is still OK after the message box, if one is shown.